Reconnecting to InSim misbehaves. Every connect attempt builds a brand-new library handler and wires all the event callbacks again, while the earlier handler is left behind. After a disconnect and reconnect, the old connection's events can probably still reach us, and anything holding the earlier handler ends up talking to a stale object. I want one InSim handler for the life of the controller, configured once, so that repeated connect/disconnect cycles behave the same as the first connection.

Right now `LFGInSimHandler` creates an `InSimHandler` in its field initializer and then throws it away on every connect. The connect path assigns a new `InSimHandler`, copies `Host`, `Port` and `AdminPass` from the configuration into it, and subscribes `handler_PlayerJoined`, `handler_PlayerLeft`, `handler_PlayerLap`, `handler_PlayerSplitTime`, `handler_NodeLap` and `handler_GaugeUpdated`. The comment there says the aim is that nothing of the last connection is left. The catch is that nothing unsubscribes or disposes the old instance. If its connection or receive loop is still alive, it probably keeps raising events into the same callbacks and the same `bean`, which could duplicate lap times. Any disconnect or status logic also acts only on whichever instance the field happens to point to at that moment.

I'd rather keep a single handler than fix the churn by tearing down the old one before building a new one. Moving the setup and event wiring into the constructor means each callback is attached exactly once. Marking the field `readonly` makes sure nobody reintroduces the reassignment. The cost is that the library handler now has to be reusable across connect/disconnect on the same instance. Clearing per-connection state becomes the disconnect path's job, and that needs checking, probably alongside the related changes elsewhere. Another point to look at is that host, port and password are copied once at construction. If the configuration can be edited while the controller lives, those edits won't reach the handler unless they are reapplied.

A test should connect, disconnect and connect again, then check two things: each lap, split, node-lap and gauge event is handled exactly once per occurrence, and the handler instance stays the same throughout.